Settings that are missing or not a number in the ini file cause trouble. A missing or bad "language" entry makes the chat view model throw when it loads its translations. A bad font-size entry silently gives a smaller font than the intended default. Both should fall back to sensible defaults.

The language property casts Int32.Parse of the "language" value under "general" straight to Culture. If that value is empty, absent or not numeric, the parse throws and the view model never gets a language. I want to try the parse instead and fall back to Culture.ENGLISH. _isArabic then follows from whichever culture results. A value that parses but is not a named Culture is still cast as before. That case needs a separate look.

The custom font size has a quieter bug. value starts at 2, but int.TryParse(read, out value) writes 0 into it on failure. A non-empty but unparsable setting therefore gives 15 rather than the intended 17. Parsing into a separate local and assigning only on success keeps the default.

Tests should pin down three things:
- a missing or garbage language setting resolves to English without throwing;
- a non-numeric font-size string yields 17;
- a valid number still yields 15 plus that number.